The avatar browser names the same hub, library, search and scope states differently in different parts of the class: Menu or ModHub, CreatorPacks or Groups, SearchingOnline or OnlineLoading. Checks written against one name miss states set under another. Every part should use one shared vocabulary.

Right now the hub-opening path here sets `_viewState` to `AvatarBrowserViewState.Menu`, while the other hub path sets `ModHub`. The delete-return flag checks `_scope == AvatarBrowseScope.CreatorPacks`, but the scope toggle elsewhere switches between `AllAvatars` and `ShowGroups()`. The same split shows up across the partial files. Library is called ScopePage, Browse or Downloaded. Searching is SearchingOnline or OnlineLoading. The all-avatars scope is AllAvatars or AllDownloaded. So a state set in one file probably never matches a comparison written in another.

Adding aliases would keep the drift going, so I'm settling on one set of names: Hub, Library, Searching, SearchResults, Result, Downloading for view state, and AllInstalled and Groups for scope. I'm also aligning `RememberLast` and `RecentlyUsed`. In this file that means the hub state becomes `Hub` and the delete-return check tests `Groups`. The enum declarations themselves still need checking so the old members really go away.

A test should check two things. First, opening the hub from either path leaves the same state. Second, deleting an avatar opened from a group's pack list returns to that pack list.